The SAS formatting helpers in the WelreRio.Sas namespace use opaque local names like nullable1, nullable2, regex1, regex2 and regex3. A reader has to trace each variable to learn what it holds: which nullable is the date and which is the time, and which regex pulls the length, which pulls the decimals, and which strips digits to leave the format name. Please give these locals names that say what they are for, so the value-formatting switch and DetermineFormatMakeup can be read at a glance. Behaviour, signatures and output must stay exactly the same.

Right now the Date branch of the format switch wraps ConvertSasToNetDateTime(value, true) in a DateTime? called nullable1, checks HasValue, and writes the value as "yyyy-MM-dd". The Time branch does the same with nullable2, passing false, and writes "yyyy-MM-dd HH:mm:ss". In DetermineFormatMakeup, regex1 captures the first run of digits as the integer length. regex2 captures the digits after a dot as the decimal length. regex3 removes every digit run and dot so the rest, trimmed, becomes the format name. The numbered names hide all of this, and that is the whole problem.

I'll rename the two nullables to date and time, and the regexes to lengthRegex, decimalsRegex and digitsAndDotRegex, to match what each one matches or removes. I considered changing more, for example dropping the pointless HasValue check on a DateTime? that is always built from a real value, or caching the regexes as static fields. Both would change structure, not just readability, so they belong in a separate change. This is a pure rename of locals. Each name is scoped to its switch block or method, so I need to check that date and time don't clash with anything else in scope. The inner DateTime dateTime local stays as it is.

Nothing outside these methods refers to local names, so no callers need to change. The related renames elsewhere in the project are the same kind of cleanup and don't depend on this one. A test should confirm behaviour is unchanged: DetermineFormatMakeup on something like "DATE9." gives length 9, no decimals and name "DATE", and a "12.3" style input fills both lengths. The date and time branches should keep their existing output formats.